The edit-device view model has two flags, IsUpdated and IsForgotten. Both start true, and ForgetCommand sets both to false. Read literally, the names say the opposite. After forgetting a device, IsForgotten is false, even though the device was just forgotten. The names should match what the flags mean, which is whether the update and forget actions are still available, so that bindings and tests read correctly.

Right now the view model holds two booleans, isUpdated and isForgotten. Both are initialised to true and exposed through properties that call SetValue. When ForgetCommand runs, it removes the Device from AppSettings.Devices, logs the removal, and sets both flags to false. The behaviour is consistent. These flags are really "this action is still allowed" switches, probably bound to enabled states on the Forget and Update buttons. The trouble is the names, which describe a completed state that they then contradict. I could invert the values to fit the current names, but then the initial true and the false-after-forget logic would both flip, along with every binding. Renaming the fields and properties to isUpdateEnabled/IsUpdateEnabled and isForgetEnabled/IsForgetEnabled keeps the values and just makes them say what they mean.

Because this is a rename, every consumer has to follow. The existing test that clicks "Forget" and asserts both flags are false needs to read the new property names, and it should still expect (false, false) afterwards. Any XAML bindings to the old property names probably need updating as well. A string binding to a missing property fails silently rather than at compile time, so I still need to look for those.